Each converter run writes the whole document to a temporary file on disk, passes that file's path to TRIPcof, and deletes the file afterwards. The document then sits on disk for the length of the job. The converter also cannot reach anything stored beside the original document. Its only way to return output is the TripCofPacket stream over the loopback socket. I want the converter to read the document, and files in the same folder as the original, without the copy on disk. When the caller supplies an output stream, the converter should also be able to hand its output back directly.

Today `run` calls `Path.GetTempFileName`, writes `data` into that file with `File.WriteAllBytes`, and passes the path to TRIPcof as `-input`. The `finally` block deletes the file. Only the bare file name of `originalFilename` reaches the converter, through `-name`. The converter therefore has no base location for resolving anything relative to the document, and the single return channel is the packet stream on the `TcpListener`.

My plan is to serve the bytes from memory instead. I'll start a `TdbHttpServer` over a `MemoryStream` of `data`, rooted at `Path.GetDirectoryName(Path.GetFullPath(originalFilename))`, and pass its `Url` plus a trailing slash as `-input`. When `output` is non-null, a second `TdbHttpServer` wraps that stream, and its `Url` goes out as `-output`. When `output` is null, the argument string is unchanged apart from the `-input` value. Both servers take port 0, which should give an ephemeral port just as the listener gets one. I considered keeping the temp file and adding only an output server. That would leave the copy on disk and still give no base directory, so HTTP on both sides is the consistent choice. The existing `-port` packet channel stays as it is, and text packets still go to `text`. `Path.GetFullPath` resolves a bare file name against the current directory, so the served root for such a name is probably that directory. That needs a look if callers pass names without paths.

The server itself has to cope with uploads. It reads header lines through a `StreamReader` over the network stream, and that reader's buffering can swallow body bytes. Headers therefore need to be read straight from the stream, and the header should end on an empty line for POST as well as GET. The POST body then needs to be read in blocks. Reading stops when `nContentLength` bytes have arrived. With no length given, it stops when the data ends in the "HoXXoH" marker, which is dropped, or when the stream closes.

Cleanup moves into the `finally`: both servers are stopped next to `listener.Stop()`, and the `File.Delete` goes away. A test should check several things. The converter receives exactly `data` from the `-input` URL. Output posted to `-output` lands byte-for-byte in `output`, both with a content length and with the trailer. No `-output` argument appears when `output` is null. Both servers are stopped when the process fails to start or throws. No temporary file is left behind.